The EventDetails widening statement and other raw SQL refer to tables in mixed case, such as LogEvents. On MySQL servers where table names are case-sensitive, that name does not match the table actually created, so the statement fails. Raw SQL should use the lowercase names that really exist.

Today the migration's Up and Down both run a raw "ALTER TABLE LogEvents MODIFY COLUMN EventDetails LONGTEXT" before the AlterColumn call. MySQL maps table names to files, and on case-sensitive setups (probably Linux with lower_case_table_names at its default) "LogEvents" and "logevents" are different tables. The table probably exists under the lowercase name, so the raw statement fails and takes the migration with it. The fix is to write "logevents" in both Up and Down. I change only the raw SQL and leave the surrounding AlterColumn calls as they are. The comment about passing false to keep the statement in the transaction stays accurate.

The same mixed-case names appear elsewhere. The view that checks the column type issues the same ALTER, and BackupSQL passes names like "Companies", "Invoices" and "invoicePublishDetails". Those all need lowercasing too, and other raw-SQL sites still need a look. A test should run the migration Up and Down against a case-sensitive server.